When no test period has been saved for M0, the period settings screen falls back to "JAN". The code that selects the month in cbPeriode converts that value to an integer, which throws a FormatException and breaks the screen on a fresh setup. The default should be a plain month number so that January is selected without error.

At the moment both places that load Settings.Default.PeriodeForM0 substitute "JAN" when the setting is null or empty. In the first place, that value goes straight into Convert.ToInt32 to set cbPeriode.SelectedIndex. A saved value such as "03" works and gives index 2, but "JAN" cannot be parsed. The existing comment already admits that "JAN" throws. I will change the default to "1" in both spots so it parses and selects index 0, which is January. I would rather not add a special case for "JAN" or wrap the conversion in a try block, because every other path already expects a month number. I will also rewrite the comment so it describes the corrected behaviour.

Other code probably reads DruidesInfos.PeriodeForM0, and I still need to check it. Any consumer that compares against "JAN" or formats the value as "01" would now behave differently. I should also check whether "1" and "01" are treated alike downstream. A test should pin down two cases: an empty setting selects index 0 without throwing, and "03" still selects index 2.